The start icon has only one automated check today: that it takes its place at launch, puts the side form above it and announces itself. Everything a user does with it afterwards is untested. That covers dragging, double-clicking, the menu entries (control panel, My Browser, My Notes, Hide, Exit), clicking the Text label and bringing the icon back from the tray. Any of these can break without notice. I want tests that exercise each of these interactions the way a user triggers them and check the visible result and the spoken announcement. They must not touch the real user's documents or leave the registry changed.

The test class already has a way to find a context-menu item by name and a `Said()` helper that records what the program speaks. The only test, `StartPlacesTheIconAndForm5AndAnnounces`, checks the icon's startup layout and the single announcement "this is the start program". Every later test will start from that announcement, so each expected speech list begins with it.

I need to fire events on controls that are not menu items. Menu items have `PerformClick`, but a PictureBox's mouse-down, mouse-move and double-click, a label's click and hover, a tool strip item's hover and the NotifyIcon's click have no public trigger. Faking real input with SendInput would depend on focus and on the screen, which is fragile. Calling the form's handlers directly would tie the tests to handler names and skip the event wiring. So I'll add a small `Raise` helper that finds the control's non-public `On...` method by reflection and invokes it. That is the path the control itself uses, so the handlers run exactly as they would for a user.

For dragging, I'll set `Cursor.Position` 20 right and 10 below the icon's corner, raise mouse-down, then move the cursor to (300, 400). The icon should land at (280, 390), which keeps the grab offset. After mouse-up, a further move must leave it where it is. Double-click should show up as a visibility sequence of false then true, which I'll catch with a `VisibleChanged` handler. The browser hover reads the HTTP open command from the registry. I'll have the test set that value, hover, read the tooltip, and restore whatever was there before, including the case where the key did not exist. I'll cover a Firefox command, an unrelated browser and a missing key. The last two should both fall back to "Internet Explorer". Firefox is spoken as "mow zilla firefox".

My Notes writes into the user's documents folder, and a test must not do that. The form probably needs the personal folder paths exposed as properties, with the documents path settable, so I can point it at a fresh temp directory and delete it afterwards. Some form code will likely need to change for this; I'll check how those paths are held now. One test should also confirm that by default these paths match the `Environment.SpecialFolder` values. The notes test must pin down that the file is created once with the default text and a trailing newline, and that a second click does not overwrite edits. Both clicks still announce "my notes".

Hide should make the icon invisible and speak the long notification-area sentence. Clicking the tray icon should bring it back. `NotifyIcon1` is a non-public property on `Start.Form1`, so I'll reach it by reflection too. The Text label should open `Form2` at the left offset of 0.85 of its width and the top at 1.1 icon heights below. A second click hides it, each click says "text", and hovering sets the hand cursor. Exit should dispose the icon and leave `Application.OpenForms` empty even while Form2 is open.

One risk remains. The control-panel test actually launches the control panel program, and these tests depend on a real desktop and a writable HKEY_CLASSES_ROOT. That is acceptable for this suite, which already depends on `Screen.PrimaryScreen`.